When a panel-like control is given a child that is not a FrameworkElement, it crashes with a null reference. This happens during layout, during reset and during size calculation. Such children should be tolerated: real elements should still be measured, reset and drawn, and anything else should be passed over quietly.

In three loops over the children enumerator, the code casts enu.Current with "as FrameworkElement" and then calls fe.Measure or fe.Reset on the result straight away. The first loop builds an available size from this._bbox, the second resets each child, and the third measures with childSize and tracks the largest width. AddChild accepts any object, so a string or another non-element ends up in the collection. The cast then yields null and the next call throws. I want to skip nulls in each loop. In the measuring loops that means a continue right after the cast. In the reset loop a plain guard is enough, and I'll add a comment saying only elements are reset, measured and drawn.

I could reject non-elements in AddChild instead. But that would break the general content model that AddChild seems to promise, so guarding at the use sites is the smaller change. It's probably worth checking other loops in the file, and drawing code elsewhere, for the same pattern. A test should add a mix of a plain object and real elements. It should then check that measuring and resetting don't throw, and that the width computed from the real elements is unaffected by the skipped child.